Grid column translation only takes effect on columns that already exist when the screen is translated. Grids whose columns are made later, such as a grid on a tab page that is only shown later, or a grid that is reloaded, come up with every column visible and untranslated. Keys, passwords and flags are exposed and captions are wrong. Every time a grid makes its columns from a query, only the named columns should show, captioned by their screen_grid_column keys.

Today doTransColumns loops once over dgv.Columns. For each column it sets Visible by whether the name is in sShown, and it takes HeaderText from doTryGet of the screen type name, the grid name and the column name, falling back to the current caption. That only covers the columns present at that moment. A grid on a tab page that is not yet shown probably hasn't generated its columns, and a reload regenerates them, so the new columns escape the treatment. Calling the loop again after every bind or tab switch would mean hooking each caller. So I'll have the method subscribe to dgv.ColumnAdded and apply the same visibility and caption rule to e.Column whenever a column is made.

The catch is that this only sees columns added after the subscription. Callers must call it once, before the grid is bound, and not repeatedly, because each call adds another handler. The callers still need a look to make sure of that ordering. I'll update the doc comment to say so. A test should pin down the deferred case: select the tab holding a grid that has not been shown yet, pump events, and assert that only the named column is visible.